Several local variable names in the BMS station code are misspelled or misleading. Examples are `ficientLen` for the expected reply frame length, `caMonitPassword` for a tab-page invoke callback, and value variables whose numbers don't match their registers. Readers have to work out what each name really holds. Rename these to say what they hold, with no change in behaviour.

In the serial receive path, once `registerLength` is worked out, the code adds 5 for address, command, count and two CRC bytes. It then waits until `_surplusBytes` holds that many bytes and takes exactly that range for the CRC check. The sum is stored in `ficientLen`, which tells a reader nothing. It is the full expected frame size, so `frameLength` fits, and the comment that mentions it has to change with it. Further down, the `InvokeRequired` branch that marshals `LoadParamsSettingPage` onto the UI thread builds a `SelectTabPageCallBack` called `caMonitPassword`, a name that has nothing to do with a tab-page callback. I'm calling it `callBack`, the name I'm also using for the combo-box invoke delegate in the other file.

These are local renames only. The comparison `_surplusBytes.Length < frameLength`, the `GetRange(0, frameLength)` call and the delegate target all keep the same logic. The same cleanup covers related files: the byte-index pair becomes `indexHi`/`indexLw`, `val1046`/`val1047` under cases 1042/1043 get their register numbers, and `minite` becomes `minute`. No test should need changing. It's enough that the build succeeds and that the existing frame parsing and tab switching behave as before.